Calls to general helpers go through a class named ErrorReporter: library path lookups, file-name trimming, integer validation, owned message boxes, plain messages and exception dialogs. Only some of these report errors, so the name misleads anyone reading or extending the UI code. The helpers should be reached under a name that fits a grab-bag of application utilities, and every form and control should call them that way. What users see must not change: the same dialogs, the same messages and the same library list built from the same folder.

In this control, `ErrorReporter` is used for several unrelated jobs. Building the library tree calls `ErrorReporter.GetLibrariesPath()` to find the folder that `mod_fileSystem.GetFiles` scans top-level only for `*.haz-libx` files. It calls `ErrorReporter.GetFileNameWithoutExtension` to name each standard, saved-browse and newly browsed `Data.Library` and its node. Every `Catch ex As Exception` hands off to `ErrorReporter.ShowExceptionDialog`. The duplicate-library warning goes through `ErrorReporter.ShowOwnedMessage(Me, ...)`. Across the other forms the same class also supplies `ValidateIntegerRange`, `ShowMessage`, `GetMyDocumentsPath` and `GetCommonUserDictionariesPath`.

The problem is naming, not behaviour. A reader who sees `ErrorReporter.GetLibrariesPath()` expects error handling and finds path resolution. The fix is to address these helpers as `AppUtilities` everywhere. Each call keeps its arguments and its place, so the library tree, the browse handler and the remove handler work exactly as they do now.

I could split the helpers into separate classes, one for paths and one for dialogs. That is a larger redesign and would spread every call site across several new names for little gain. I could also leave `ErrorReporter` as a forwarding alias for a while. That keeps two names for one thing alive indefinitely. A straight rename of the qualifier at every call site is mechanical and easy to review, and the compiler will report any reference I miss once the old name no longer resolves. I will confirm that before finishing.

Scope is wider than this file. `ControlMessagingSetupExchange`, `FormSelectEmailRecipients`, `FormMain` and `FormUpdateStudyRiskRankingValues` all need the same replacement, and probably many more forms do too. I still need a project-wide search for `ErrorReporter.` so nothing is left behind, including designer files or modules that import the type. The class itself has to be renamed where it is defined. I also need to check whether anything refers to the type name outside code, such as reflection, logging categories or resource keys, before I assume the rename is purely textual.

Edge cases here are few because logic is untouched. The file-name helper is called twice per node, once for the `Data.Library` name and once for the node text. Both calls must move together so the two values still match. `LibraryFound` compares against `sFullPath`, and I am not changing that comparison, so duplicate detection stays as it is. The standard-library comment still holds: saved standard entries get no node if their file is gone from the libraries folder, and they are dropped on the next save. None of that depends on the helper's name.

For testing, a build is the main check, since any leftover reference will fail to compile. Beyond that, the library tree should list the same standard libraries from the same folder with the same names. Adding a path that is already listed should still show "The library is already in the list." Adding a new library should still mark `HazopData.Modified` and expand the browse root. A quick manual pass that triggers an exception dialog in one of these handlers would confirm the dialog path is still wired.